Queued simulation commands do not get a predictable field layout. Anything that depends on fields being laid out in declaration order, such as derived command types that ask for sequential layout, cannot rely on that for any command. Both shared command base classes should provide declaration-order layout.

Today RTSSimCommand and its abstract subclass UserCommand carry no layout attribute. For a class, the runtime then defaults to automatic layout and may reorder fields. When a base class has automatic layout, a derived class that asks for sequential layout probably does not actually get it. So any code that treats a command's fields as being in declaration order, whether through layout-aware marshalling or a reflection walk that assumes it, rests on nothing. I want the guarantee to start at the root of the hierarchy.

StructLayout is not inherited, so marking only RTSSimCommand is not enough. UserCommand needs the attribute too, and so does every concrete command that wants it, which I still need to check. I use fully qualified names rather than a new using directive, to keep the file's imports untouched. No fields or behaviour change, and the IComparable ordering stays as it is. A test should assert Type.IsLayoutSequential on both base classes and on concrete commands such as MoveBuildingCommand. Alongside that, the session's base64 round-trip of a command list should still reproduce every field.